In the debug-input logging of InputManager, each InputData entry is held in a local named `id`, so the output reads as `id.id`. That is confusing next to the `id` field it prints. Rename the local so the logging is easy to read, with no change in behaviour.

When `debugInput` is on and `inputDataList` has entries, the block logs the frame number and the list count. It then loops over the list and logs each entry's `id`, `phase` and `wasTap`. The loop variable is named `id`, which clashes in meaning with the `InputData.id` field. The log line for the field ends up as `id.id`, which is ambiguous at a glance.

This is a pure rename of a local inside one loop body, so I'll call it `input`, which says what the element is. The log strings "Id: ", "Phase: " and "WasTap: " stay the same, as do the condition and the loop bounds, so the output is identical. I'm not renaming the field itself, since other code probably reads it. The rename needs no other change, and no new test beyond making sure the file still compiles.